The feature code picks entity property names for lookup constraints with older helpers: GetField, GetFieldName, and ToDescription on field enums. These don't line up with the current framework naming, so the lookups and details need to name their constraint properties in one consistent way that builds against the framework.

In this lookup setup, ItemFaturamentoLookup is limited to items whose geracobranca equals 1. The property name for that constraint comes from entity.GetField with a lambda. Other views and lookups do the same thing through GetField, GetFieldName, or ToDescription on the Field enums. I'm standardising on one helper, Property, an extension on YodaEntity that returns the member name taken from the lambda body. PushConstraint and BindTo can then share it. Keeping the lambda form, rather than writing string literals, means a property rename is still caught by the compiler.

This call site only needs entity.Property(s => s.geracobranca) where GetField was used. The constant value 1 and the isRequired flag stay exactly as they are. The cast to MemberExpression only works when the lambda body is a member access, and geracobranca is a plain property, so that is fine here. Other constraint sites change in the same way. A test should confirm that the lookup still filters on geracobranca = 1, and that Property returns exactly "geracobranca".